The user info header no longer builds against the current data manager. It still expects the old account and user data types, a getter that returns login data, a login-type field on the data manager itself, and the old texture loader. All of these now live elsewhere or take other shapes. The header shows the player's photo, account level and level-progress bar. It should read the current login info and account objects so the scene compiles again. The progress bar should track account experience toward the next level, and the Windows Phone 8 empty-photo rule should still apply.

Right now the controller keeps its state in the old `AccountData` and `UserData` types. `OnEnable` decides whether to refetch by checking `MainDataManager.instance.getUserData()` for null or the `LEAD_LINE_LOGIN` pref. If either holds, it calls `getUserDataFromServer`, which the data manager now provides. `setUserInfo` reads the login data the same way. It loads the photo through `TextureController.setTexture`, and on WP8 it checks `MainDataManager.instance.mLoginType == 1` to show the empty photo instead. Account level and progress come from `getAccountData()`, and the slider is set from `CHARGE_EXP / 100f`.

The data layer now hands out `A.UserLoginInfo` and `A.UserAccount`, so every reference here has to follow. I'll read login info from `uInfo`, and the account from `getUser()` in all three places that read it. `getUser()` also feeds the level comparison in the `CHECKED_ACC_LV` block. I could add thin wrappers under the old names on the data manager. I'd rather not, because the resource controller is moving the same way, to `getUserInfo()` and `A.UserInfo`. A second set of names for one object would only spread confusion. The login type probably belongs to the Firebase-side manager now, so the WP8 check goes through `GetFirebaseManager().mLoginType`. Image loading moves to `UIHelper.SetImageFrom`, and `PlatformText.WP8` now comes from a compile-time symbol. The slider is the one change in behaviour. `CHARGE_EXP` reads like a charge or purchase counter rather than level progress. The new account type exposes `ACCOUNT_EXP_PERC`, which matches the divide-by-100 already there, so I'll use that and keep the division.

Edge cases come mostly from keeping the existing guards intact. A null `uInfo` still triggers a fetch, and `setUserInfo` still skips its work when the info is null. The account object is dereferenced without a null check, as before. Whether `getUser()` can return null before the first load still needs a look. On WP8 with login type 1 the empty-photo resource is used; every other case loads `IMG_URL`. The level-up popup logic is untouched, apart from where the account comes from.

Callers of the old getters in other scripts need the same sweep. `SceneChangeEvent` is already moving to `LoadLevel`, and other screens may still use `getAccountData` or `getUserData`. A test should check four things. The slider equals `ACCOUNT_EXP_PERC / 100`, not the charge figure. The level label shows `ACCOUNT_LV`. A null `uInfo` or a set `LEAD_LINE_LOGIN` triggers the server fetch and clears the pref. The WP8 build with login type 1 shows the empty photo while other builds load the URL.